In the cross-promo event class, the error delegate and the ErrorEvent method name their Exception parameter "message". A doc comment exists only to warn that handlers get the whole exception and not the message text. The parameter names should say what is actually passed, so the warning is no longer needed.

Right now ErrorHandler is declared as taking an Exception named message. ErrorEvent also takes an Exception named message, checks whether error has any subscribers, and raises it with that object. The code itself is right. The name is wrong, and a summary comment has been added to explain it away. A better fix is to rename the parameter to exception in both places and delete the comment, since the name will then carry the meaning. Another option is to change the delegate to take a string so it matches the name, but that changes the signature and would break every subscriber that reads properties of the exception. Renaming keeps the type and the behaviour the same.

In C#, a parameter name on a delegate or method is not part of its type. Existing handlers and ErrorEvent callers should still compile. The exception is any caller that uses a named argument such as message:, so that is worth a search. The same naming cleanup is happening in other areas of the SDK at the same time. No new test is needed. After the rename, ErrorEvent still forwards the same Exception instance to its subscribers, and does nothing when there are none.